Code that handles stop-loss and take-profit amendments has to know the concrete ProtoAmendOrderReq type. That blocks reuse for other messages carrying the same protection fields. Make the amend request usable through a shared abstraction covering its protection fields, absolute or relative.

Today ProtoAmendOrderReq implements only IExtensible, IHasPayloadType and ILoggableProtoObject. Any logic that reads or writes StopLoss, RelativeStopLoss, StopLossTriggerMethod, TrailingStopLoss, GuaranteedStopLoss, LanmeTor or RelativeLanmeTor depends on the concrete class. I am adding a small IProtoAmendOrderRequest interface that lists exactly those members, with getters and setters, and having the class implement it. The class already exposes public properties with these names and the same types, so I expect it to satisfy the interface without new members. I still need to check that the types line up, especially the ProtoOrderTriggerMethod enum.

I am choosing an interface over a base class because these are generated protobuf contracts. Inheritance there would collide with ProtoContract serialization, while interfaces are already used for cross-cutting roles here, such as IProtoPositionChangedEvent and ITickDataInServerFormat. Serialization and payload type stay as they are. A test should assign a request through the interface, confirm the concrete properties reflect the values, and confirm that round-trip serialization is unchanged.